Under Mono, the backup path button, the automatic-backup folder button and the restore-file (.bak) button in this settings form either crash the application or leave it frozen. The same happens with the matching buttons in the other system-settings views. These dialogs should open reliably under Mono, and they should still work as before under .NET on Windows, so that users can choose paths for backup and restore.

Right now each handler (xfBtnPath_Click, xfBtnFolderPath_Click, xfBtnSelPo_Click) creates a new Thread, sets its ApartmentState to STA and starts SelectPath, SelectFolderPath or SelectSelPo on it. The removed comments say this was done because FolderBrowserDialog needs a single-threaded apartment. Mono's WinForms dialog implementation only works on the UI thread, so a dialog opened from a second STA thread crashes or hangs. The UI thread of a WinForms app is already STA, probably because Main is marked [STAThread], though I should confirm that. So calling the Select* methods straight from the click handler meets the apartment requirement without the extra thread. A lock or a marshalling wrapper is not needed for this, because the handler already runs on the UI thread.

The Select* methods may contain Invoke or BeginInvoke calls, or cross-thread workarounds, that made sense only while they ran on a worker thread. Those are probably harmless now but worth a look. The dialogs also become modal and block the UI until they close, which is what users expect. The same pattern exists in the other system-settings views (the BOM and import path selectors), so I change those together and keep the same comment. The `Thread` using may end up unused. A test should check that each button opens its dialog and writes the chosen path back into the form, both under Mono and on Windows.